The liquid simulation code no longer builds now that tile data and the thread-pool types live in their new namespaces. It still imports namespaces that are gone, refers to the main-thread priority through an old qualified path, and its liquid cell construction no longer matches what the cell type expects. Liquids must compile and behave exactly as before: water and lava scaled from depth, and solid tiles destroyed on the main thread.

The converter turns a TileData into a LiquidCell. Water or lava depth, on a 0..128 scale, maps to 0..10000 by integer division, and solid colliders become ground cells. Further down, when liquid meets a tile that must break, the code queues a BuildManager.Destroy call on the main thread through ThreadPool.Priority.MainThread. The build now fails in three places. The file still imports Terraria.ChunkLoading and Terraria.Tiles. Priority is now a top-level enum in the Terraria.ThreadPool namespace, not nested in a ThreadPool type. And the water and lava LiquidCell calls pass only the amounts.

I will drop the two stale imports, since TileData and ChunkletLayer resolve through WELDAZO.Terraria.Tiles and Terraria.Enums. I will write Priority.MainThread, which the existing Terraria.ThreadPool import already brings in. Another fix would be to alias the old nested path, but that keeps a type name around that no longer exists, and the MeshBuilder file already uses the bare enum. For the liquid cells I will pass every argument explicitly: the amount, a zero for the other liquid, and false for both trailing flags. I do not know whether LiquidCell's constructor still has optional parameters, so spelling the values out avoids relying on defaults. Those flags are probably ground and obsidian, and a liquid cell must never carry either.

A test should pin down the conversion. A depth of 64 water gives a water amount of 5000, lava gives the same in the lava slot, and neither sets the flags. The collider branch should stay untouched, and destruction should still go through the main-thread queue.